The gift-sending code in the view model no longer matches the data store's gift-sending methods. It passes named arguments (`isLoading`, `user_type`) that the methods no longer accept, so the project does not build. Lobby gifts and ordinary room gifts should send again, with the same behaviour as before.

Right now, when `send_type` is "2", the view model calls `SendLobbyGifts` with `isLoading: true` and `user_type` taken from `send_user_type`. Every other send goes through `SendGifts` with `isLoading: true`. Named arguments bind by name, so the data store's parameter renames break both calls. I'll switch to `forceRefresh: true` and `send_user_type:`. I'm keeping the calls named rather than positional. That stays readable, and it still works if the optional parameters are ever reordered. I should still check the data store implementation to confirm `forceRefresh` means what `isLoading: true` meant here.

The same rename affects other callers. The room service's `isDone` becomes `forceRefresh`, and the account-binding lookup now returns `UserBaseData` instead of `UserInfoIdData`. All of those call sites need the same update. `int.Parse` on `send_user_type` and the other fields can still throw on bad input, and I'm not changing that. A test should check two things. First, with `send_type` "2" the lobby path runs and the parsed user type is passed through, while any other value takes the `SendGifts` path. Second, a non-integer reply still means no success message and no user-data refresh.